The track bar and color editing controls for grid cells no longer reliably bind to the Windows Forms grid type: the bare DataGridView name can resolve to another type in the project. Both controls must keep implementing IDataGridViewEditingControl and build cleanly, so grid cell editing keeps working.

In TrackBarEditingControl, the private dataGridViewControl field and the EditingControlDataGridView property (both getter and setter) use the bare name DataGridView. The property's Implements clause ties it to IDataGridViewEditingControl.EditingControlDataGridView, which expects the Windows Forms grid. If the project now has another type or namespace called DataGridView, which is probably the case, the bare name becomes ambiguous or binds to the wrong type. The Implements clause then fails to match. ColorEditingControl has the same pattern and needs the same fix.

I will write System.Windows.Forms.DataGridView in full at each of these spots. I prefer that to a file-level Imports alias or to renaming the other type, because it is local, explicit and touches nothing else. Any other bare DataGridView use in these two files, such as casts or handlers, still needs a look. A check should confirm that the project compiles, that both controls still satisfy the interface, and that assigning a grid to EditingControlDataGridView returns the same instance.